When no AudioListener is enabled, the diagnostic console line prints an empty gap after "listeners on:". That is easy to misread as a formatting glitch or truncated output. The line should say plainly when there are no active listeners, so audio setup problems are obvious at a glance.

The debug dump writes whether an EventSystem exists, then the names of the game objects that carry an enabled AudioListener, then the shader names on the mesh's shared materials. The listener names are joined with spaces from a Where/Select chain over Object.FindObjectsOfType<AudioListener>(). If nothing passes the enabled filter, string.Join returns an empty string. The output then shows "listeners on: , mesh shaders: ...", which hides exactly the case worth noticing, a scene with no working listener.

The smallest fix is to add DefaultIfEmpty("none") at the end of the LINQ chain, so the join gets a single "none" when the sequence is empty. I could instead build the string first and test its length. That would mean a separate local or a ternary in an already long interpolated line, and chaining keeps it a one-line change. Names and order stay the same when one or more listeners are enabled. The EventSystem part and the shader part are not affected.

One edge case: a listener whose game object is really named "none" would look the same, which is acceptable for debug output. A check should confirm that "none" appears only when no listener is enabled.